When monitoring reaches the configured number of samples, the stop-collect event can fire several times instead of once. Collection should stop once the sample count is reached, and StopCollect should be raised exactly once per run, so that subscribers do not handle duplicate completions.

Right now, when Update sees that all samples are in (isall), it queues an action through BeginInvoke that calls Stop and then OnStopCollect(true). Stop runs asynchronously because it waits on isUpdating, and that flag is only cleared after Update returns. Until Stop actually disables the timer, every further tick goes through Update again, finds isall still true and queues another stop. The existing comment admits that StopCollect can be raised more than once.

The simplest fix is to set this.IsMonitor = false inside the isall branch before queuing the action. Later ticks then return early and queue nothing. I'd rather do this than add a separate guard flag, since IsMonitor probably already feeds an early return. I still need to confirm that Update checks it early enough and that Stop does not depend on IsMonitor being true. The timer stays enabled until Stop turns it off, so the single queued stop still runs. A test should drive several ticks after the sample count is reached and assert that StopCollect fires once.